Several player behaviours are wrong and nothing in the tests catches them. A single machete tap should give exactly one slash. A handgun bullet's trail should disappear once it reaches the orc it hits, but it stays in the scene. A reload should end when the reload clip ends, not after the length of whatever run clip was playing. The player tests should pin down all three.

Two of these come from code I can point at. In `Player`, `IsReloading` is cleared after `_model.animation.clip.length`, which is the default clip's length and not the reload clip just played. So the reload flag outlives or undercuts the animation. In `Firearms`, the shot's second parameter is cast to `TrailRenderer` before it is destroyed. That object is probably a `GameObject`, so the cast gives null and the trail is never removed. I'll take each reload clip's length from `_model.animation[...]` and destroy the object as a `GameObject`. Then the tests can check the outcomes rather than the internals. The one-slash case depends on how the tap's release is turned into a shot, and that still needs a look.

In the tests, I count `PlayerController.Shot` calls around the tap and attack and expect exactly 1. It is a static event, so a handler left attached could carry into later tests, and I should check whether it needs unsubscribing. After the handgun kill, I expect no `TrailRenderer` left in the scene. I still need to check that `BladeTrail` or anything else in the scene doesn't use one. For the reload, I assert `Hero.IsReloading` right after, then again after `Wait(0.5f)`, the clip's length per the comment. Frame timing right at that boundary may need a little slack.